The header comment in the shutter-counter reading code says Run resets its static result fields only after the device-info read returns, which misstates the order and misleads anyone reasoning about why only one reading may run at a time. The file and a related PTP interface file also carry imports and a fully qualified type name they don't need. I want the documentation accurate and the code tidy, with no change in behaviour.

Run actually clears the public static fields before it issues the device-info read, not once that read comes back. So the header should say the reset happens first. The conclusion that only one reading may run at a time still holds, and stating the order correctly makes that reason clearer. While I'm in the file, the string-reading delegate spells out System.Text.StringBuilder even though System.Text is already imported, so the short name is enough. System.IO looks unused here, so I'll drop that import and let the compiler confirm nothing relied on it.

In the PTP interface file, the System.Web.Script.Serialization and System.Windows.Forms imports are probably leftovers. Removing them keeps that low-level interface free of UI and JSON dependencies, but I still need a build to confirm neither namespace is referenced there. I'm deliberately not touching the parsing logic. The count-byte string reader and the array skip that throws above 2000 entries stay exactly as they are. A test should show that property strings and counters parse the same before and after, which mainly means the project still compiles cleanly. No new behaviour needs pinning down.